In the handler that opens the member-selection dialog for group SMS sending, the local string holding the JavaScript that computes the dialog's width, height and centered position is named "pezz". The name says nothing about what the string does, which makes this code harder to read and maintain. Please give it a descriptive name so readers can see at a glance that it sizes and centers the modal dialog. The script text and the dialog's behavior in both the Seamil and non-Seamil cases must stay exactly the same.

The method builds a script fragment after encoding menuId. It declares iWidth=600 and iHeight=540, then computes iTop and iLeft from the available screen size so the dialog is centered. That fragment is concatenated in front of one of two window.showModalDialog calls. The call is picked by whether Request.QueryString["Seamil"] is null. One branch opens SelectVipNum.aspx with isAllvip=1. The other opens ../Sms/SelectVipNum.aspx with Seamil=1. Both later read iHeight and iWidth inside their feature strings. The only problem is that the variable holding this fragment is called pezz, and the meaning of that name is unclear.

I'll rename it to dialogSizeScript, which says what it holds: the sizing and positioning script for the dialog. I could also lift the string into a class-level constant or helper, since both branches share it. But it is used only in this method, and the task is readability, not restructuring. A local rename keeps the change small. I leave the string's contents, the encoding of menuId, the "SHOW1" script key and the branch logic untouched.

The rename has to cover the declaration and both RegisterStartupScript calls, or the code won't compile. The variable is local, so no other file can reference it. Nothing observable changes. If a test exists, it should check that the emitted startup script for each branch is byte-for-byte identical to what it was before, including the iWidth/iHeight declarations before showModalDialog.